The chat screen's input bar does not compile against the new UI kit: the send button's transform cannot be used as a RectTransform the way the code expects. The message field also needs an explicit text size and single-line behaviour so typing and submitting work as intended.

The bar is built from the UI kit. There is a photo button on the left, a text field filling the middle with 64-unit side insets, and a send button pinned top-right. I assign the IconBtn result's transform straight to a RectTransform so I can set anchorMin, anchorMax and pivot. A component's transform is typed as Transform, though, so that assignment fails. Casting with "as RectTransform" fixes it. The kit's Node always creates the object with a RectTransform, so the cast should never yield null. I'll keep the existing anchoring code rather than route the button through Place, because it mirrors the photo button's 10-unit inset from the opposite side.

For the input, PhoneTextField.Create gets two more arguments, 17 and false. These are probably the font size and a multi-line flag. I still need to check their meaning against the field's signature. Turning multi-line off should let OnSubmit fire SendTyped on Enter instead of inserting a newline. A test should confirm that Enter sends the message, MaxLength 300 still applies, and the send button sits in the bar's top-right corner.